The trace view form's code is cluttered with one-off local variables that are assigned once and used on the very next line. Examples are temporary arrays added straight to a list, strings copied into a local just to be assigned to an XML element, a path copied into another name, and a count that is read and never used. This noise makes the file harder to read and review and draws compiler warnings. The code should be tidied so these values are used directly, with no change at all to what the form plots, exports or loads.

The form keeps its series buffers in `_listV` and its plottables in `_listSignalPlot`. In the constructor and in `AddSeries` it allocates a 600000-element array into a temporary, `tmpV`, and then adds it to `_listV`. The constructor also stores the result of `formsPlot1.Plot.AddSignalXY` in `scatter1` and adds `scatter1 as SignalPlotXY` to the list. Elsewhere the pattern repeats. The XML export copies `listVal[0]` or `listVal[nCount + 1]` into `strData` before assigning `InnerText`. The SQLite reader copies `sFileName` into `databasePath`. The statistics code creates an empty `strData` just to add it. The trace fetch copies `_sTitle` into `sname`. Two loading loops build `V` from `listData[i].ToArray()` and then add it. One method also reads `_listFormPlots.Count` into `num` and never touches it.

None of this is a bug in itself. It is clutter. It makes each block read as if the local mattered, and the unused `num` is exactly what compiler warnings flag. I want every value used where it is produced, so a reader sees the intent in one line.

The plan is plain inlining rather than anything broader, such as pulling the 600000 size into a constant or merging the two loading loops. Those might be worth doing, but they change structure. I want this pass to be obviously behaviour-preserving and easy to review. For the constructor I match what `AddSeries` already does: add the `AddSignalXY` result straight into `_listSignalPlot`. `AddSeries` already compiles that way, so `AddSignalXY` probably returns `SignalPlotXY` already, which makes the `as` cast redundant. The compiler would confirm it. If the return type were broader, the direct add would fail to build rather than silently store null.

I checked the edge cases for each inline. For the XML strings, the element is now created before `listVal` is indexed, not after. `CreateElement` and a list indexer have no side effects on each other, and the index is already guarded by `listVal.Count > 0` and `listVal.Count > nCount + 1`. Passing `this._sTitle` directly to `getTraceData` is equivalent to passing the copied string, because strings are immutable and the argument is by value; only `listData` and `recordTime` go by ref. `string.Empty` added directly is the same reference as before. The `ToArray()` calls still run once per index in the same loop order. The one real difference is dropping `num`: before, a null `_listFormPlots` would have thrown at that line. It is worth a quick look whether anything relied on that. More likely the field is always initialised and the read was simply leftover.

Nothing outside these methods needs to change. Signatures, fields and the comments describing series 0 and the extra white point stay as they are. The hidden-series comment in the constructor still accurately describes what the single remaining statement does.

Since the goal is identical behaviour, a test should pin down outputs, not structure. A new form should still have exactly one buffer and one signal plot in the lists. `AddSeries` should grow both lists by one. The XML export should produce the same `TimeStamps` and values elements for a given `listVal`. The SQLite load should open the same path. A trace load should fill `_times` and the value arrays the same way. The build should also come out free of the unused-variable warning.